When the start-up price request is still waiting for Google billing to initialise and the player starts a purchase, the two requests clash. One of them never hears back, and the purchase flow can misbehave. Both requests should get their answer, the purchase should be asked for only once, and the menu should keep working afterwards.

Right now androidPriceGetter, androidPurchase and androidRestore each assign their own InitSuccess and InitFail straight onto GooglePlayHelper.onGoogleIABInitSuccess and onGoogleIABInitFail. Whichever component starts last overwrites the delegates. If the price getter created at launch is still waiting on GooglePlayHelper.Initialize when a purchase starts, the purchase replaces its handlers, so the price getter is never told about the outcome. It probably stays alive and leaves its callers hanging. A plain assignment only holds one listener. I will switch to += so each component gets its own notification.

Multicast brings a new risk. A handler left attached after its component is destroyed would fire on the next initialisation, and the purchase could then be requested twice. So InitSuccess and InitFail must detach both init handlers first, and Unsubscribe should drop them too. The same change goes into all three classes. A test should simulate billing that is not yet initialised, trigger UpdatePrices, then buy. It should assert that the purchase log appears exactly once and that the menu and top screen regain focus.